Code elsewhere, such as the study data sources and other chart callers, refers to `VisualObjectPriority.Plot`, `VisualObjectPriority.Overlay` and `OrnamentType.Full`. These values don't exist, so that code doesn't compile. The names should be valid and should behave exactly like the existing priorities and ornament types.

`VisualObjectPriority` has only `Lowest`, `Study` and `Symbol`, ordered from lowest to highest priority. `OrnamentType` has `None`, `Value` and `Arrow`, and already aliases `NonNull` to `None`. Callers expect `Plot`, `Overlay` and `Full`, so those references probably fail to build. I could add them as new distinct members. That would add new ordinal values, though, and anything that switches on or compares priorities would need new cases. Following the existing `NonNull = None` pattern, I make them aliases. `Plot` equals `Symbol` and `Overlay` equals `Study`, so the lowest-to-highest ordering and any comparisons stay as they are. `Full` equals `Value`.

One edge case is that `ToString` and `Enum.GetName` on an aliased value may return either name, so nothing should rely on the name text. A test should check that `Plot == Symbol`, `Overlay == Study`, `Full == Value`, and that `Overlay` still sorts below `Plot`.